When a run is won, the run-complete panel shows the total, grade, bosses beaten and the graph of layer scores. Nothing checks what happens after the player leaves that panel. Leaving it should take the player back to the town: the Overworld scene becomes active and the board's game singleton is gone. The headless tests and the command-line runner should also load the board under the name the game uses for it, "CabbageShoot", and use the same run-complete panel the first scene provides. Without this, a broken return to town could go unnoticed.

The won-run test in RunTests builds its own RunCompletedPanel. It hangs it under the menu manager, names it "RunComplete" and adds it to allPanels. It wires its total slider, grade label, grade descriptions (low and high), boss chibi row and graph through a local Child helper and MotionTests.Set. It plays the run, checks the panel's text, grade, boss sprite and graph points, and stops there. The board is registered as "Game" in Scenes(), and Dispose removes that builder. Nothing covers what happens once the player leaves the panel.

Two things need to change. First, I want the test to follow the run past the panel: the player backs out, the overworld loads, and the board's GameSingleton is cleaned up. Second, the board's builder key should be "CabbageShoot" rather than "Game", which is probably the scene name the run manager actually loads. The Program runner registers the board the same way, so it changes too. Dispose has to drop "CabbageShoot" and the new "Overworld" builder so no builder carries over into the next test.

FirstScene.Build now makes the run-complete panel with the rest of the first scene's Inspector references. It takes its panelName from runManager.runCompletePanelName. So the test should stop building a second copy and get it with s.menuManager.GetPanel<RunCompletedPanel>("RunComplete"). That removes the local Child helper, and the test can call FirstScene.Child for the graph, which FirstScene still does not build. The total text is no longer a local the test holds, so I read it from panel.totalBonkSlider.GetComponentInChildren<TMP_Text>(). The grade descriptions now come from the "UI" table's run-grade entries in FirstScene. The test only needs the low entry, since it expects "C". I drop the run-grade-high entry I used to add, and I keep panel.bpm at 600 so a beat stays 0.1 s. Program adds the low, mid and high entries itself and prints the panel's total and grade once the grade label shows.

I could have kept the hand-built panel and only added the return-to-town step. But then the test would pass against a panel the game never creates, and two panels could both answer to "RunComplete" in allPanels. Using the first scene's panel means the grade, boss row and return path are checked against one shared setup.

For the return, the test registers an "Overworld" builder that makes a "Town" object with an OverworldScene. It calls s.menuManager.Back() and waits with Player.Until for overworldManager.currentScene to be set, allowing 120 frames. Then it asserts the active scene is named "Overworld" and GameSingleton.Instance is null. The last check catches a board left alive under the town. MetaTests covers the losing side in the same way: FinishRun(false) should lead back to the trigger's returnOverworldSceneName, "Farm". Both tests rely on the overworld manager setting currentScene when an OverworldScene wakes. I still need to confirm that, because the frame limit only helps if that signal actually arrives.

The test should check the panel is active after PlayRun and that there are no exceptions after three seconds. It should check the formatted total, the "C" grade, the boss sprite and the tracking number on a clicked point. Leaving the panel must then land in the Overworld scene with no GameSingleton left. TwitchTests reads private fields through FirstScene.Get now, and its own notification setup goes away since FirstScene wires the notices. I should check that nothing else still registers "Game".